The security test suite can't exercise any of the WinForms screens yet: the USB port locker and its password-verify prompt, the notice dialog, and the new-user dialog. Clicking their buttons opens modal message boxes or secondary dialogs that block the test thread, and the designer controls are private. We need tests that can drive these forms end to end, check the exact message text each one shows, and answer any dialog that pops up, without a person at the keyboard.

The shared test host currently has process helpers: one runs something and returns its trimmed standard output. Nothing in it can reach a form's private designer fields such as btnDisable or txtPass. Nothing can get past a MessageBox.Show or a ShowDialog call either. Those calls run their own message loop, so a test that calls PerformClick would never return. I'll add a small reflection helper that reads a field by name, public or non-public instance. I'll also add a runner that starts a WinForms Timer before invoking the action. A WinForms timer, unlike a thread timer, ticks inside the nested modal loop on the same UI thread. That lets it touch the forms directly.

On each tick the runner copies Application.OpenForms into a list first, because closing a form inside the enumeration would change the collection. It skips forms that are invisible or already seen. Forms that were open before the action are put in the seen set up front, so the form under test is never answered by mistake. A form whose type is named MessageBoxForm gets its msgbox_text read and is then closed. This relies on that type and field existing in the runtime in use, which still needs a look. Any other new form goes to the caller's callback, for example the verify dialog filling txtPass and clicking btnOK or btnCancel. The result is the message texts in order, so tests can assert the exact Japanese strings. They can also assert that a refused submission shows a single message and leaves the dialog open.